In the record stores, the variable and parameter names are misleading. A value called "header" actually holds the stream position where records begin, just after the header and count. The list passed to Save is called "content_changed_row" but is simply the set of records to write. I want names that say what these values are, so readers of the load/save paths don't misread offsets.

In TrackRecordStore's load, the reader consumes the header and a count, then captures BaseStream.Position into a local named header. That value is stored as RecordSet.StartOffset, so it is the offset of the first record, not the header itself. Save takes a long named header and seeks the writer there, and it iterates a list named content_changed_row, which suggests a subset of changed rows. The loop writes every element it receives, though. I plan to rename the local to startOffset to match the StartOffset property, the Save parameter to startPosition, and the list to records. Behaviour must stay identical: the same seek and the same writes.

PlaceRecordStore, EventRecordStore and ZoneRecordStore use the same naming pattern, so I rename them together. The names then stay consistent across the IRecordFileStore implementations. The interface's Save declaration and any named-argument call sites probably need a look too. Because this is a pure rename, the existing load/save round-trip behaviour is what a test should pin down: records written at the StartOffset from load and read back unchanged.